Local variable names in the cookie-setup code are inconsistent and sometimes misleading. One thread variable shares the name of the method it runs, one local is PascalCase like a type, and another carries a "my" prefix. Readers have to stop and work out what each name means. The names should follow ordinary camelCase and describe what they hold, with no change in behaviour.

In Start, the thread is stored in a local called httpcookie, which only differs by case from the HttpCookie method it runs. That is easy to misread. Inside HttpCookie, the skey cookie sits in myskey and the clienttype cookie sits in ClientType, which looks like a type name. The authcode local is already fine. I want skey, clientType and thread, so the three cookies read alike. The cookie names "skey", "authcode" and "clienttype" and the ".pellarel.com" domain are string literals and stay exactly as they are. The comment noting that these names are fixed and do not follow Skeyname or AuthCodename still holds.

All of these are method-local, so no other code can depend on them and the rename cannot break callers. The same cleanup is being done elsewhere, for example progressIndicator1 becoming progressIndicator. No new test is needed beyond confirming that the project still builds and that the container still receives the same three cookies.